BuildCircuitLevel in ChallengeLevelProgression is harder to read than it needs to be. The level variable starts as null and is assigned on the next line, and the loop variable `i` hides that each entry is an AI count. Clean this up without changing which levels are built.

Right now BuildCircuitLevel declares `Level level = null`, then assigns `new Level( stageIndex, 3 )` just below it. The null start does nothing. The foreach over aiNumbers calls its element `i`, which looks like an index. In fact each value is passed to the Round constructor as the number of AI players for that round, along with difficulty and speed. I'll declare and construct the level in one statement and rename the loop variable to numOfAI. Neither change alters behaviour, so no other code needs to change.

The comment says the aiNumbers length sets the round count, yet the constructor is always given 3. That mismatch probably deserves a separate look. Folding it into this cleanup would change behaviour, so I'm keeping it out. The existing expectations should still hold: the right number of rounds, each with its AI count, difficulty and speed.